Sharing from the menu leaks memory: each share creates a new screen-sized capture texture and a sprite, and the old ones are never freed, so repeated shares keep piling up large textures. Separately, going back from the coloring menu can drop one history entry too many when opening the coloring panel pushes nothing. Both should be fixed so memory stays flat and back navigation lands on the right menu.

The share path allocates a fresh Texture2D sized to Screen.width by Screen.height in RGB24 into textureForShare every time, and the sprite built from it ends up on imageForShare. Reassigning the field does not release the native texture, and Unity does not collect these, so each share keeps a full-screen texture and its sprite alive. I'll destroy the previous sprite and texture before making the new capture, using textureForShare being non-null as the sign that a previous share exists. Reusing one texture would also work, but the screen size can change between shares, so destroying and recreating is simpler. A test should share several times and check that the old texture and sprite are gone.

In the back handling for "ColoringMenu", the code calls ShowColoringPanel and then always removes two history entries. It assumes ShowMenu always pushes the current menu, but it may not, and then the second removal eats a real entry, or fails on an empty list. I'll record menuHistory.Count before the call and remove the top entry only if the count grew, then remove the ColoringMenu entry as before. A test should cover both cases: ShowMenu pushing and not pushing.